When dictionary results for a vocabulary entry are listed, each word and phrase line can be checked, but there is no way to take the checked lines into the vocabulary as a new entry. Users must retype them. What is wanted is that the checked lines of both languages go into a new vocabulary entry. A checked phrase should bring its counterpart in the other language. The existing dictionary options should be honoured: phrases as separate entries, whether additions and media references are kept, and whether media files are copied. Comment lines and separator items must never be taken over.

GetFromVEntry already fills mDictVocLin from the two entry texts, and lstChoice shows one item per element. Each element records its language (mshoLang), whether it is a phrase (mblnIsPhr) and a line count (mintLinCount). Separators carry a count of 0. Nothing yet reads the check marks back. Separately, the caption routine here calls frmDict.DictResultCurAuthorType. I am switching that call to DictResultCurVocAuthorType, so frmDict has to provide that name, and I still need to check it there.

To get from a checked item to real line text, I parse vstrEntry(1) and vstrEntry(2) again into fresh clsVEntry objects. I then count lines the same way the list was built. Word item c of a language is the c-th non-comment line among that side's word lines, 0 to mintNWrd − 1. Phrase item c is the c-th non-comment line among the phrase lines, mintNWrd to mintNVLin − 1, taken on both sides. I could keep references to the clsVLin objects when building the list, but that ties the list to entry objects that must outlive it. Re-parsing works because both passes read the same texts, as long as the counting rule stays the same as in GetFromVEntry. A fresh parse also matters because I change the lines while building the output: I clear the separator and rewrite media element texts. Editing the entry the user sees would be wrong.

The flow is as follows. Clear the media queue of vNewEntry. Collect checked word lines per language, and checked phrase lines for both languages when phrases are not entered singly. Put the results into the parts with PartClear, PartAddWrd and PartAddPhr, then call EnterToVoc. When mblnPhraseSingle is set, I make a second pass. Each checked phrase item becomes its own entry, with the two sides passed as word parts and the media queue cleared each time. I have to confirm that clsDictNewEntry's part methods and EnterToVoc accept strings built this way.

Each line is reduced by a helper. It returns "" when a side has no such line, because the other language may have fewer lines. It clears mstrSepText on the first line of a block, meaning when nothing has been collected yet for that part, so no leading separator is left. Only when both mblnEnterMedRef and mblnEnterMedFile are set does it walk a clsVMedsList. For each media group that belongs to this line, it sends media types 0 to 3 through EnterToVocTreatMedElem, which queues the file copy and gives back the tag. Type 4, phonetics, is text and is skipped. Media on an addition element is skipped unless mblnEnterAdd is set. After ToStringV, NoAddCont and NoMedCont strip whatever the options exclude.

Checking an item goes through a small guard. It rejects items with a line count of 0 and indexes beyond lstChoice.Items.Count. It maps the 1-based element index to the 0-based list index. I dispose both clsVEntry objects and the media list when I am done.

Tests should cover the following. A checked word in language 2 only reaches part 2. A checked phrase brings both sides. Comment lines between entries do not shift which line is picked. Checked separators are ignored. The first line of each part has no separator. With the phrase-single option, n checked phrases give n extra entries besides the word entry. Additions and media tags appear or vanish according to the options, and files are queued only when both media options are on.